When reforging a holy weapon, the option-select panel compares the player's mileage against the ordinary reforge mileage cost. Holy weapons should use their own mileage cost, both for the cost shown to the player and for the check that decides whether they can afford it.

In WeaponReforgeOptionSelectPanel, two places read the cost from the CONST table under the fixed key "Craft_Cost_Mileage". One sets up the labels. Despite the names, costMileage there holds the current balance and mileageMax holds the cost. The other returns whether costMileage >= mileageMax. Neither looks at this.isHoly, so a holy weapon shows and is judged by the normal cost. The panel already tracks isHoly, so the simplest fix is to choose the key with it: "Craft_Cost_Holy_Mileage" when holy, "Craft_Cost_Mileage" otherwise. The rest stays the same, including Convert.ToInt32 on curMileage and the int cast.

Both sites have to change together, or the label and the affordability check will disagree. I still need to confirm that the CONST table has a "Craft_Cost_Holy_Mileage" row. If the indexer throws or returns null on a missing key, the holy path breaks. The holy mileage balance itself probably comes from elsewhere and is worth a look. A test should confirm that a holy weapon shows the holy cost and is blocked when its balance is below that cost but at or above the normal one. The reverse case should also hold for non-holy weapons.